When the data folder is shipped zipped, the checks that decide whether the parameter-model and device folders exist report wrong results, so valid setups are treated as missing. Separately, the test dialog's form is left undisposed after it closes, and users above observer level cannot open the topology editing dialog. Zipped-data detection should work reliably, the form's resources should be released, and topology editing should be available to every user level except observer.

Today, when `kernel.FilesManager.DataFolderZipped` is true, I resolve the full path of `pmFolderPath` (and, in the second case, `deFolderPath`). Then I cut the string right after the first "data" and replace "data" with "data.zip". That is fragile. `IndexOf("data")` finds the first occurrence anywhere in the absolute path, so a parent directory containing "data" gets truncated in the wrong place. If "data" is missing, `IndexOf` returns -1 and the `Remove` call misbehaves. `Replace` also rewrites every "data" in the prefix. The folder paths don't matter here anyway, because the archive is a single file. So I ask `GetFullAbsoluteDataPath(null, "data.zip")` for the archive path directly and check `File.Exists` on it. Both branches need the same fix. The trade-off is that this only checks that the archive exists, not that the folder is inside it. That matches what the old string surgery was trying to do. A test should put the installation under a path that already contains "data" and confirm detection still succeeds.

After `form.ShowDialog()` I add `form.Dispose()`, since modal forms are not disposed automatically on close. `testPanel` is a child control, so it is disposed along with the form. I should check that nothing reuses `testPanel` afterwards. Once the user level is resolved, every level other than `APPLICATIVE_OBSERVER_ON_ACCESIT` gets "EditTopologyDialog" enabled through `functionManager.EnableFunctions`. A test should assert it stays disabled for observers.